Users are never warned ahead of time that their password is about to expire. The "almost expired" flag at logon only turns on once the password has actually expired. Warnings should start as soon as the remaining time falls within the company's configured password-expiry notification window, counted in days.

In both logon paths here, `logonResult.AlmostExpired` compares the remaining time, `daysUntilExpiry` (a TimeSpan despite its name), against `new TimeSpan(companyOptions.PasswordExpiryNotification)`. That single-argument constructor reads its value as ticks, which are 100-nanosecond units. A setting meant as days becomes a tiny fraction of a second, so the check is effectively "remaining time <= 0". `DaysUntilExpiry` is set from `.Days` right below it, which suggests the setting is meant in days. `TimeSpan.FromDays` states that directly and reads better than the multi-argument constructor with zero hours, minutes and seconds.

The same `new TimeSpan(...PasswordExpiryNotification)` pattern appears in several other logon classes that use the names `timeSinceExpiryChange`, `timeUntilNotification` and `timeToExpiry`. They all need the same fix so the behaviour is consistent. Passwords that have already expired give a negative span and still count as almost expired. The `companyOptions != null` guard stays as it is. A test should set notification to N days and check that expiry in N−1 days sets the flag, expiry in N+1 days does not, and exactly N days sits on the inclusive `<=` boundary.